The "all" defaults and clamps for the sex, attribute and position target masks are spelled differently from class to class (SEX_AII, SEX.ALL, SEX_MASK, ATTRIBUTE_MASK and so on). The "unset" checks are just as inconsistent. Every targeting class should use one agreed definition of "all" and "unset", so that defaults and mask clamping behave the same everywhere.

In ActionCodeDefence the default sexMask is CharController.SEX.SEX_AII, an odd, typo-looking name, while attrMask and positionMask default to ATTRIBUTE.ALL and POSITION.ALL. Other classes use SEX.ALL, SEX.SEX_MASK or ATTRIBUTE_MASK for the same idea. They also test "unset" as SEX_NONE, SEX.UNSET or ATTRIBUTE.UNSET. ActionDefence and SoulArtsAction clamp incoming masks against these values, so a default and a clamp can end up pointing at different definitions of "all".

I will use CharController's shared SEX_MASKALL, ATTR_MASKALL and POSITION_MASKALL everywhere: here, in ActionDefence, SoulArtsParameter, SoulArtsAction and AbnormalStatus. This replaces the approach of keeping an ALL member inside each enum. The "unset" checks become SEX.UNKNOWN, ATTRIBUTE.NONE and a new POSITION.NONE = 0. Serialized inspector values are stored as ints, so they should survive the change. The other remaining uses of the old enum names still need a look. A test should check two things. First, a freshly built ActionCodeDefence has masks that accept every defined sex, attribute and position. Second, clamping a mask against the new constants leaves those defaults unchanged.